In the CR142 ICE user-memory class, the tap-state check, the Taps property and DisplayExpectedVoltage call the object itself with two arguments instead of reading the expected voltage string. These places should use the motor's programmed expected voltage so that 460V handling and the "208-230v" display work.

Right now three places in UserMemoryCR142ICE call Me(True, "") as if the object were a parameterized default member. These are the branch that decides tap state, the Taps getter and DisplayExpectedVoltage. What they all need is the expected-voltage string. They test whether it starts with "460", or map exactly "230v" to "208-230v" and otherwise return it unchanged. The member that supplies that string is ProgramExpectedVoltage, which takes the same (True, "") arguments. So the fix is to call it by name at each site and leave the logic around it alone. I won't add a default property to make Me(...) work, because that would hide what is being read. The Lorrovex sibling class needs the same rewrite, including its comment, so the two stay consistent.

Edge cases are unchanged. Only the exact "230v" is widened, and anything not starting with "460" takes the other tap path. Tests should cover a "460..." voltage, which must reach the 460 tap logic. "230v" must display as "208-230v", and an unmatched voltage must come through unchanged.